When an existing file is moved aside, the code computes a Unix-seconds suffix for the backup name, but it keeps the elapsed time in a variable called `t1`. That name says nothing about what it holds. Rename it so the code reads clearly, with behaviour unchanged.

When `File.Exists(fileName)` is true, the code takes `DateTime.UtcNow` minus the 1970-01-01 epoch. It converts the `TotalSeconds` of that span to an `Int64` string, `filecode`, and appends it to `fileName` with an underscore to build `strOldPath`. Then it moves the file there. The only problem is readability: the span is stored in `t1`, which reads like a placeholder, and a reader has to rely on the Chinese comment to learn it is the time since the epoch.

I'm renaming the local to `tsSinceEpoch` in its declaration and its single use in the `Convert.ToInt64` call. The variable is local to this block, so nothing else needs to change. I'm keeping the comment, since it still explains the UTC basis. The rename leaves the suffix format, the move and the delete as they are, so there is no new behaviour for a test to check. A test that the backup name ends in an underscore plus the epoch seconds would still pass.